Data repositories do not agree on how they write and read entity status. The sites repository casts one enum, which has a misspelled "Arhived" member, to the status byte. The email alerts repository casts a different enum. Reads depend on matching the same byte that archive and delete write. We want every repository to take status values from one shared definition so that archiving, deleting and restoring use consistent values.

Today the sites repository fetches archived and deleted sites by casting `GenericStatus.Arhived` and `GenericStatus.Deleted` to a byte. `ArchiveAsync` and `DeleteAsync` cast those same two members when they write status. The code comment says this is on purpose: reads match the byte that writes produce. The email repository writes `EntityStatus.Deleted` and `EntityStatus.Normal` from a separate enum. Two parallel enums for one stored status byte invite drift. The misspelled member name also adds confusion. I am moving both repositories to `StatusState` from `RENBEBEX.BOL.Domain.Enums.Infrastructure`. In the sites repository that means `StatusState.Archived` and `StatusState.Deleted`, and in the email repository `StatusState.Deleted` and `StatusState.Active` in place of `Normal`. Each file needs the new using directive.

The main risk is the numeric values. If `StatusState.Archived`, `Deleted` or `Active` do not equal the old members, rows already stored would stop matching `GetSitesByStatus`, or restored alerts would get a different byte. I still need to check the enum definitions against the stored data and any stored procedures before I trust this. I change reads and writes in the sites file together so they stay consistent with each other, even if the values shift. Tests should check that archiving a site and then calling `GetArchivedAsync` returns it, and that deleting shows up in `GetDeletedAsync`. For alerts, they should check the bytes written on delete and restore. Other users of the old enums probably need the same migration.